The code that bridges the OpenXMLAPI interface to the Word and PowerPoint document handling is hard to read and maintain. Its constructor, the document-holder helpers (construct, reset, check, fetch, free) and the slide-size lookup all have short, meaningless names. These give no hint of their purpose, so every review of page sizing, page drawing or release means looking up what each call does. I want these helpers to have descriptive names that say what they do, here and wherever they are defined or called. Behaviour must stay exactly the same.

The OpenXMLAPI struct has a vtable base plus two holders, `ppt` and `word`. The constructor `bvp` sets the vtable to `openXMLAPITable` and builds both holders empty. The two load entry points reset one holder to null and the other to the new document. `GetPageSize` and `DrawPage` check which holder holds a document and dispatch on that. Word comes first; otherwise `GetPageSize` returns 26 and `DrawPage` returns 7. `Release` empties both holders, frees their roots through `ed*`/`ee*` casts, and deletes the object. The logic is sound, but names like `bxc`, `bxd`, `bwt`, `bwo`, `bwa`, `bwq`, `bwv` and `cfk` say nothing. The sibling files are already moving to descriptive names (`GetSlideImagePart`, `DrawShapeTree`, `EmuToPoint`), so this file should match.

The holder helpers come in pairs: one for the `ppt` holder and one for `word`. They do the same job on different types. The cleanest naming gives each pair one name: `ConstructHolder`, `ResetHolder`, `HoldsReference` and `FreeRoot`. The compiler then picks the overload by the pointer type of the first argument. Putting the type into each name (a ppt variant and a word variant) would also work, but it repeats what the argument already says. `bwa` becomes `GetHeldReference`, `cfk` becomes `GetSlideSizeInPoints` to sit beside `GetPageSizeInPoints`, and `bvp` becomes `ConstructOpenXMLAPI`.

The overload approach has one risk. Calls like `ResetHolder(&t->ppt, null)` pass `null` as the second argument, so only the first parameter type settles the choice. I need to check that the `ppt` and `word` holder types really differ and that no implicit conversion makes a call ambiguous. `FreeRoot` is simpler, because the explicit `ed*` and `ee*` casts already pick it. The definitions in the other partial-class files must be renamed to match. Any other callers of `bvp` and the holder helpers need a search and update too. I will keep `height, width` in the same order when passing them to both size functions.

Nothing here should change behaviour, so tests should confirm that. `GetPageSize` should return 0 or 26 exactly as before, with Word taking priority. `DrawPage` should return 7 when neither holder holds a document. Loading one kind of document should clear the other, and `Release` should still empty and free both holders.